The Excel import forms hold their text-encoding helper in a field whose name suggests it formats personal names. In fact it converts between Unicode and TCVN3, and the forms run it over addresses, land-use purposes, notes and barcodes as well as names. The field holding the current commune's name is also misleadingly named: it is called a ward although the forms treat it as the commune. Readers misjudge what these do. Both should be renamed across the import forms so the code says what it means. The SQL each import generates must stay exactly the same.

This import routine reads each Excel row and builds two SQL strings, pendingSql and currentSql. Almost every text column goes through `nameFormatter.UniToTCVN3` before its quotes are doubled. Examples are columns 8, 11, 18, 23, 26, 39, 42, 52, 53, 57, 59, 62, 63, 65, 66, 70, 72, 82 to 88 and 90, plus the split `strMaVach`, `strGhiChu` and `strDonDangKy` parts. The one reverse call is `nameFormatter.TCVN3ToUnicode(wardName)`. It turns the stored TCVN3 name back into Unicode so it can be compared, case-insensitively, with column 15 to decide whether the owner lives locally. So the helper's job is encoding conversion, not name formatting. The sibling forms show the same pattern with different methods: `TCVN3`, `ToUnicode`, `Translation`, `Mahoa_TCVN3_to_UNICODE` and `ConvertCheckBox`.

The name is the problem, not the behaviour. Anyone reading `nameFormatter.UniToTCVN3(dtrExcel[85]...)` would assume some casing or name-specific processing happens there. In fact casing is done separately by `ToTitleCase` and `LowercaseFirstChar` before conversion, and the sibling form's comment notes the order matters. Likewise `wardName` holds the commune's name, and the comments around its use already talk about the owner living "in the commune".

I'll rename the field to `fontConverter` and `wardName` to `communeNameEscaped`. I considered a thinner alternative: leave the fields alone and add a locally named alias, or wrap the calls in a small helper such as the existing `ToTitleCase`. That would leave two names for one object and would not fix the other forms, which share the same pattern. A straight rename across every import form is mechanical and keeps method names untouched. The methods differ per form, probably because they are not all the same type, so unifying them is a separate job. The declarations are probably on a shared base or in each form's designer or partial file, and they need renaming too, or nothing compiles. I still need to check where they live and whether anything else references them by the old names.

The one comment in this file that names `wardName` has to follow the rename, or it will point at a field that no longer exists. In the sibling form the nearby comment still says "ward name" in prose. That is harmless, but I'll consider rewording it to "commune name" for consistency. I also want to look at why the new name says "Escaped". If the stored value already has its quotes doubled, comparing it with raw sheet text would miss names containing an apostrophe. That behaviour is untouched here, but it is worth noting.

Nothing else may move. The truncation for column 59 stays as is: `Substring(0, 48)` under 50 characters for ThuaDat, and `Substring(0, 248)` under 250 for DangKy. The `chkUnicode.Checked` branch for column 67 keeps converting only when checked. The literal "L©u dµi" default for `strLoaiDat21` stays. Column 18 is still written twice, and the two-null fallback is preserved. Every `.Replace("'", "''")` stays in the same place relative to the conversion call.

A test should pin down that the generated SQL is byte-identical. Feed a small sample sheet through the import before and after the rename and compare `pendingSql` and `currentSql` for each row. The sample should include one row whose column 15 matches the commune name and one that doesn't, so both address branches run. It should also include "+"-split values in the barcode, note and registration columns, and a column 59 longer than 50 and 250 characters. Beyond that, a clean build across all the import forms is the real check that no old reference remains.